Turning the music option off and then back on never brings the music back: once silenced, the music object stays off for good. Switching the option between 1 and 2 during play should silence the music and then let it play again without restarting anything.

Right now Suena.Update sets gameObject.active to false whenever Global.opciones[1] is not 1. An inactive object probably stops getting Update calls from Motor.Paso. That would explain why the old test had to call Update by hand to turn the music back on. In real play, nothing would ever reactivate it. So the object must stay active, and only the sound should be silenced.

I'll have Update set audio.mute to true or false from the option instead. That needs an AudioSource on the music object, so the setup in Program creates "Musica" with both Suena and AudioSource. Other places that create this object, or that rely on its active flag, still need a look. The test should run two engine steps and check that mute is true when the option is 2, then false after setting it back to 1. No manual Update call.